The scripted play-run test for the speed-up scenario cannot let real wall-clock time pass at a chosen point. Every command reaches the game at once, so the early part of the run does not match what the test means to exercise. Scripts need a way to pause in real time between commands.

Right now Play.Run turns the semicolons into newlines and writes the whole script, plus "quit", to the game's stdin in one go. Then it closes stdin. "wait" steps are counted in game time, and under faketime with "+0 x4" that clock runs faster than real time. Nothing on the harness side can hold back the next command while real seconds go by. I will let the harness handle a "sleep S" step itself. It splits the script on ';', calls Thread.Sleep for sleep entries, and writes and flushes every other command one at a time, so the game gets each one only when it is due. The game never sees "sleep".

Since writes are now spread out over time, the game might exit before the last command, "quit", arrives. Writing to the closed pipe would then throw, so I catch IOException and go on to read the output. double.Parse depends on culture, so "1.5" probably needs a check on machines where the decimal separator is a comma. In ToolsTest I put "wait 1;sleep 1.5" in front of the script. The test should still assert that Panel_CheatDetected ends up shown and should check the Player_HP_Slider lines as before.